The play-match screen's back-press handling has sloppy naming. The handler method is spelled with a lowercase "b" in "back", and the awaited confirmation results are stored in misspelled locals ("maybedo", "maybLeave"). These names make the code harder to read and to search. They should be tidied to consistent, correctly spelled names, alongside similar naming cleanup in neighbouring match screens, with no change in behaviour.

In the activity, the messenger subscription for AndroidBackClickedMessage points at a public method called HandlebackPressed. That method, and OnClick, both await PlayMatchViewModel.HandleBackPressed() and store the result in a local. In the handler the local is maybedo and in OnClick it is maybLeave. The result means "the user may leave", so I'm renaming both locals to mayLeave, which makes the two paths read the same. The method becomes HandleBackPressed to follow normal Pascal casing and to match the view model's method. The subscription passes a method group, so I update that reference at the same point. I'm only renaming and leaving the logic alone: the timer check, the CancelMatch tracking call and OnBackPressed stay exactly as they are.

Because the handler is public, I still need to search the project for any other caller of HandlebackPressed, since a compile error would show a missed one. A reflection- or string-based lookup would not show up that way. The same cleanup touches the formation screen's misnamed view-model property, underscore-prefixed locals in the opponents list, and the separator spellings in the line-up widget. No new test is needed beyond confirming that the build succeeds and that a back press while the timer runs still asks for confirmation before leaving.